The safe-area centring code in the setup routine uses two throwaway locals, YOffset and XOffset, that are each read only once. They add noise next to an already explanatory comment. Tidy this so the offsets are assigned straight onto safeArea, with identical behaviour.

Right now the setup code works out the vertical offset as (graphicsDevice.Viewport.Height - safeArea.Height) / 2 and stores it in YOffset. It does the same for the width into XOffset. Each value is copied into safeArea.Y or safeArea.X straight after it is computed, so Y is set before the width offset is worked out. The locals are never used again before EventManager.SetUp() runs. They only restate what the comment above already explains with the 1280x720 / 1152x648 example. I'd rather assign each expression directly to the rectangle field. Keeping the names as documentation adds nothing, because the field names Y and X say the same thing.

The arithmetic stays exactly the same: integer subtraction, then integer division by two, computed in the same order. That means odd differences still truncate as before. A safe area larger than the viewport still gives a negative offset, the same as today. I change nothing else. A quick check that a 1280x720 viewport still places the safe area at (64, 36) is enough to pin down the behaviour.